Tree climb lobby cells are recycled in a scrollable list. When a cell that showed a reward label is rebound to data whose reward does not produce one, it keeps the old label, so players see the wrong reward text. Each rebind should show only the current entry's reward text.

During binding, the view model calls LoadRewardIcon on _data.FixedReward, which sets _rewardType. It then rebuilds _snowflakeText from the score. After that, _rewardText is assigned only on some paths: when _rewardType is Fixed and the commodity key from AssertedFixedRewardCommodityKey is non-null and is neither a vanity die nor a vanity frame, and probably on other branches further down. On every other path nothing writes the field. Because ScrollableLobbyCellViewModel instances are probably reused, the field keeps whatever the previous binding left in it.

The simplest fix is to set _rewardText to null right after _snowflakeText is computed and before the branching starts, so each binding starts clean. I prefer this over adding an else to every branch, which is fragile when new reward types are added. I still need to check that the view treats a null _rewardText as no text rather than failing. A test should bind a Fixed credit reward, then a vanity die reward, on the same instance and assert _rewardText is null after the second bind.